In BasicJsonParser.GetData, the local names are misleading. The result dictionary is called resultEvents, and the looked-up section is called Events, with a capital letter. They actually hold dialog key/value entries. The key is also converted to a string that it already is. Tidy this up so the method reads clearly, without changing what it returns.

Right now GetData takes the entry for dialogId from dictLanguage and casts it to a Dictionary<string, object>. It copies each pair into a new string-to-string dictionary and returns that. A missing id raises KeyNotFoundException, which the catch logs, and the method then returns null. The variables are named as if they held events, and Events is capitalised like a type or field, which is confusing next to dictLanguage. Calling item.Key.ToString() does nothing, because the key is already a string. I'm renaming the two locals to resultEntries and entries and dropping the redundant ToString on the key.

This is a naming and cleanup change only. I'm keeping item.Value.ToString() because values are typed as object. The cast, the exception handling and the null return on a missing id all stay as they are, and the existing comment still describes them correctly. Both names are local, so nothing outside the method needs to change. A test should check that a known dialogId still returns the same key/value strings as before, and that a missing id still returns null.